The in-memory cache behind the XML data access layer misbehaves when several threads use it at once. A read or a remove can run while another thread is changing the cache. The lookup can then fail, or the entry's time stamp can go out of step with its position in the ordered history. Reads and removals should stay consistent under concurrent use, as writes already do.

`GetItem` today checks `_mapCacheItems.ContainsKey`, indexes the map and calls `DoUpdatePairHistory`, all without taking `_objLocker`. That refresh rewrites the entry's time stamp and its place in `_lstCurrentItems`, so a read is really a write. Another thread's add, remove or eviction can land between the check and the indexer, which then throws, or it can interleave with the history update and leave the two collections out of step. `Remove` has a narrower form of the same problem. It does the containment check and reads `objPair` outside the lock and only then locks for the actual removal. Two concurrent removes of the same key can both pass the check, and a refresh in between can change `objPair.Key`, so `_lstCurrentItems.Remove` targets a stale time.

I'm taking the whole body of each method under `_objLocker`, so the check, the read and the mutation form one critical section. A reader/writer lock would not help here, because every read refreshes history and therefore writes. `DoUpdatePairHistory` probably also locks `_objLocker` internally. Monitor locks are reentrant, so nesting is fine, but I still need to confirm that. A test should hammer `GetItem` and `Remove` on overlapping keys from several threads. It should check that no exception is thrown and that the map and `_lstCurrentItems` end with the same count.